The sale expense distribution bill validator is hard to read. Its check that the expense total matches the sum of share fees keeps both sums in variables named like the misspelled "falg" and "flag2", which say nothing about what they hold. Rename these so the validation reads clearly, with no change to behaviour, the tolerance or the error message.

CheckBillDetails sums the expense lines through CalculateTotal into a local called falg. It then adds up ShareFee over detailsout into flag2. It throws "费用总金额和费用摊销总金额不相同！" when the absolute difference is greater than 0.0011m. CalculateTotal builds its own falg by adding item.Total.Value across detailsin. The names are a misspelling and a counter-style label, so a reader has to trace the loops to learn that one variable is the expense total and the other is the amortised share total. I will rename them expenseTotal and shareFeeTotal in CheckBillDetails, and total in CalculateTotal. I am choosing a plain rename over folding the loops into LINQ Sum calls. Keeping the loops keeps the arithmetic and evaluation order the same, so reviewers only have to check names. Related cleanups of the same kind, such as flag1 in ControlQtyCondition and some redundant object casts, are probably worth handling alongside.

The rename must leave every behaviour exactly as it is. That covers the tolerance of 0.0011m, the greater-than comparison, the .Value access that still throws on a null Total, the call to CheckOrder afterwards, and the message text. Existing tests should pass unchanged. A test could pin the boundary named in the comment: 100.000 against 100.001 passes, and 100.000 against 100.002 throws.